Two UI bugs need fixing. First, once the achievement popup has shown a maxed-out achievement, it keeps the shorter background when it is later opened for one still in progress. Second, reading whether the gift speech balloon is available before it has started throws instead of returning false. Both flows should just work, and tests should cover each.

AchievementPopupView.UpdateValues shrinks Background.height for a maxed-out achievement, since it hides the rewards. The in-progress path re-enables the currency toggle and ReceiveLabel but never restores the height, so the popup stays short from then on. I'll record the background height the first time UpdateValues runs and reset Background.height to it on the in-progress path. I prefer that to hard-coding a number because the prefab's value stays the single source. In the test I capture the height after Restart and before any popup is shown. Then I open the maxed-out upgrades popup, go back, open the remove-rocks popup, and expect the original height.

CIGGiftBalloon.IsAvailable reads _achievementManager, which probably only gets set in Start. So an early read throws on null. I'll look up the manager lazily inside the getter from the "/Island" object. The test checks that a freshly created CIGGiftBalloon reports false, which relies on CitizenGifts not being active at that point.